When a dock bar is missing from the user's settings, the fallback code looks up the user's dock page twice and tests the default bar for null in two separate branches. This should read as one clear decision, behaving exactly as it does today.

Right now, after taking dockBarDefault from dockPageDefault.GetDockBar(sDockBarPage, sDockBar), the code checks that the bar is non-null and that mibelixCurUser.GetDockPage(sDockBarPage) is non-null. It then calls GetDockPage a second time to append the bar to that page's PageDockBars. An else-if repeats the dockBarDefault null test and, when the user has no such page, adds dockPageDefault to mibelixCurUser.DockBars. The repeated lookup and repeated condition make the two outcomes harder to see. I'll guard once on dockBarDefault, keep the page in a local DockPage, and branch on that. This is equivalent only if GetDockPage has no side effects and returns the same page on consecutive calls. That is probably true, but I still need to check it. I'm keeping the branch structure rather than collapsing it further, so the two destinations stay explicit.

A test should cover three cases. When the user has the page, the default bar is appended to that page's PageDockBars. When the user lacks the page, dockPageDefault is added to DockBars. When GetDockBar returns null, nothing is added and null is returned. The parser's Status/Datum else-if chain gets the same kind of cleanup: the two trailing branches that both set Datum to TodayHbci become one branch, and only the edit case sets Status to -1.